Several UI test classes each copy the same title-to-home steps: wait for the title's back button, tap it, then wait for the home screen. That makes the sequence tedious to change and easy to get wrong. It should live in one shared place the tests all use.

Today MenuTests and UiFrameworkTests each have a private home() that waits for ui_title/title/back, runs "wait 1\ntap back", waits for ui_home and then runs "wait 1". HomeTests, MailTests, BoxExtensionTests and LoginBonusTests inline the same steps in their constructors or setup. Some fold the trailing wait 1 into their next tap command. LoginBonusTests stops after waiting for ui_home, checks gachapoint, and only then runs the wait 1. I'll put one home() on GameWorld, since every test already holds a world and uses waitFor and run from it. A shared base class for the tests is the other option the code suggests, but each class already implements IDisposable on its own, so a base class would fit awkwardly.

Moving the method changes one thing. Callers that folded the wait 1 into their next command now drop it, because home() already waits. LoginBonusTests' gachapoint assertion then runs one second of game time later than before. The value is probably already saved by the time ui_home appears, but I should check that. The existing tests already cover all of this, and they should pass unchanged.